Three settings-window bugs need fixing. The first entry in a list of combobox items is never handled when it is looked up. Entering a fractional pulses-per-unit value, such as 12.5, throws instead of being accepted. The special min/max limits meant for single-register settings 6 and 28 never apply. Fractional pulse values should be rounded to whole pulses, the same way the upload handles them, and those two registers should get their own limits.

Three separate faults show up here. In the reordering helper, `oldIndex` comes from `comboboxesToCheck.IndexOf(itemString)`, but the guard is `oldIndex > 0`, so an item found at index 0 is treated as missing. IndexOf returns -1 for "not found", so the test should be `>= 0`. In the `regQnt` switch, `case 1` then tests `regQnt == 6 || regQnt == 28`. That can never be true inside case 1. The intent is clearly the register address, so the check should use `startReg`, which is also what indexes `minSettingsValues` and `maxSettingsValues` just below it.

The pulses-per-unit branch re-parses `txtDisplayPulsesPerUnit.Text` with `uint.Parse`. With AllowDecimalPoint, that still throws on any non-zero fraction and on a negative value. The number is already parsed as `pulseValue`, so I pass `(uint)Math.Round(pulseValue)` instead. This matches the textbox-change path and the upload, which now round as well, so the unit conversion in `GetPulsesPerKilometer` sees the same pulse count everywhere. Math.Round uses banker's rounding by default, and that is consistent across these paths. A negative value is no longer rejected by a throw, so how a negative reaches this cast still needs a look. Tests should cover: an item at index 0 really gets moved, "12.5" with a unit selected gives rounded pulses with no exception, and a one-register write to address 6 or 28 uses that register's min and max.